The device runtime coordinator registers each device's Modbus I/O with a bare 0x04 literal for the function code. A reader cannot tell which Modbus function that is without looking it up. The intent should be readable at the call site, and it should be tied to the Modbus layer's own definition.

When DeviceRuntimeCoordinator builds the I/O registration for a device definition, it passes the IP, port, unit id, then the magic number 0x04, a true flag, and AiRangeMaxVolt. 0x04 is the Modbus "read input registers" function, but nothing at the call site says so. If the Modbus layer ever treats function codes differently, this literal would drift silently. The Modbus infrastructure already has a ModbusFunctionCode enum, so I'll use ModbusFunctionCode.ReadInputRegisters cast to byte. That needs a using for Monitor.Infrastructure.Modbus. I'm not introducing a local constant, because the enum is the single source of truth.

The cast keeps the constructor signature untouched. Behaviour stays identical only if the enum member really has the value 0x04, so I'll confirm that before relying on it. A test should pin down that the registered function code byte is still 0x04 for a definition. This fits the wider tidy-up that swaps inline numbers like 64 * 1024 and 1024 * 1024 in the service setup for the named defaults.